The overload of connectWithTap that takes a branch element keeps its own copy of the logic that gives the new tap a family symbol and turns it to the requested hand and facing orientation. The curve-based overloads do the same work separately. The two can drift apart. Taps placed from a branch element should get exactly the same symbol and orientation handling as taps placed from a branch curve.

Today the branch-element overload connects a tap at the element's first end connector and returns null if no tap results. Otherwise it changes the type id when tapSymbol is given and differs from the current one. It flips hand or facing when the instance allows it and the dot product with the wanted orientation is negative. Then it always calls OwnerDocument.Regenerate. The curve overloads have their own version of this, and the orientation one already tracks a flipped flag, so it probably doesn't regenerate unconditionally. That is the drift I want to stop.

I'm moving the curve overloads' bodies into two helpers, withTapSymbol and turnTap, that accept a possibly null tap. This overload then becomes a chain of those calls. Both helpers pass null through, so the early null return still holds. I still need to check that turnTap regenerates whenever it flips. Tests should pin the null case, the symbol change, flipping only when the dot product is negative, and no flip when it is positive.